Since migration 010 renamed two kafa columns (famodulpck to famodulwawinecta and fapck to fawawi), reading and writing the kafa record breaks on those fields. The affected fields, and the fields stored after them such as the cash date fadatum, need to read and write correctly again.

Right now the kafa loader and saver build every column name through GetEnName on a kafaKeys entry. For famodulpck and fapck that yields the old column names, which no longer exist after migration 010 renamed them to famodulwawinecta and fawawi. So the lookup on the record fails or misses, and the fields that come after them, like fadatum, are probably read wrong too. I'll address the renamed columns directly by their new names, with a short comment pointing to 010. I'll do it in both the read path and the write path, while the C# fields _famodulpck and _fapck keep their names. Renaming the kafaKeys members would be cleaner. But other code probably relies on them, and that still needs a look, so I'm keeping the fix local.

The existing test already writes a kafa row and checks faname. I'll add an assertion that GetKafa().fadatum returns 260105. That pins down that the record reads correctly past the renamed columns, not just the fields in front of them.